The Dinosaur main loop never looks at key input on any frame, so keyboard controls do nothing, whether in the menu or during play. Touch begins also need a second response beyond the current touch handling. Keys should be read every frame, including while the menu is showing.

Right now the update in DinosaurMainLoop measures real time with oldTime and curTime. Then, if MenuScreen is set, it calls MenuUpdate and returns early. After that it polls touches: it records IphoneTapCount and starts the IphoneTouched coroutine when a touch phase is Began. It calls IphoneTouchEnd when a touch phase is Ended. Nothing in this loop reads keys. I add a KeysUpdate call right after oldTime is set and before the MenuScreen check, so key handling runs on every frame, menu included. If I put it after the early return, keys would not work in the menu.

On a touch Began I also start a second coroutine, made by enumerating a new f built with this. The name f is unclear to me, so I need to check what its enumerator does. It runs next to IphoneTouched and does not replace it. KeysUpdate and f live in another part of the partial class and still need a look. A test should check that KeysUpdate runs while MenuScreen is true and that one touch Began starts both coroutines.